Several identifiers in the appTIIE form code are misspelled or misleading, which makes the code harder to read and search. The sound players are named with typos ("Sucess", "Widows"). The path variables for the RX/TX view logs carry an "i" prefix even though they hold strings. A value read from the password box is called a "start". The button color reset method has "Resert" in its name. Elsewhere, a save dialog is named as if it were an open dialog. Please clean these names up so they say what they hold. Runtime behavior should not change.

Today the form declares two public SoundPlayer fields, spSucess (loaded from Resources.Windows_Exclamation) and spWidowsError (loaded from Resources.Windows_Error). Both names are misspelled. In this file they are played in several places. spWidowsError plays when the first byte of listDataToRead04 is not 83 and when sSoftwareVersion is not "2.0". spSucess plays after a successful receive that did not come from "File", after the password dialog returns OK, and when bVerifyPack holds no false. The form load and the password-read path in another file also play spSucess. Anyone grepping for "Success" or "Windows" misses all of these.

The other names here mislead rather than misspell. iPathToTextFileRX and iPathToTextFileTX are string paths to TIIERxView.txt and TIIETxView.txt under the registry Path plus "\TIIE". The "i" prefix suggests an integer, while the code elsewhere uses "s" for strings, as in sMsg and sSoftwareVersion. In the TX log path, dStart holds the value parsed from txtPassword.Text, after the empty text is defaulted to "1807". It is then passed to makeLogRecordToTX, so "start" does not describe it. doResertColor resets button colors and the name has a typo. In neighbouring files there are similar names. A SaveFileDialog is called OpenFileDialog1. A list of extracted lines is called lineNumberPorts. Two directory queries are named systemDirs2 and systemDirs3 even though one matches SysWOW64 and the other System32, which makes the contSystem32 and contSystem64 assignments easy to misread.

I'll do a pure rename: spSuccess, spWindowsError, sPathToTextFileRX/TX, dPassword, doResetColor, and in the other files SaveFile, listLinhas, sysWow64Dirs and system32Dirs. One alternative is to keep the old public fields as aliases for compatibility. I don't think it's worth it. These are fields on the form, and keeping duplicate SoundPlayer instances or forwarding properties would leave the bad names in circulation. A clean rename across the project is simpler, and the compiler finds any use I miss. In the save handler I can also drop the intermediate strDtatestString and MyFileName variables and build "AD" + yyMMdd + ".TII" inline, since they add nothing.

Everything the renamed names touch has to move together. That means the field declarations and the form-load Play call, every Play site in this file and the serial-read file, and every caller of doResetColor. Callers of doResetColor probably sit in button click handlers or event wiring, possibly in designer-generated code, and I still need to check those. The public sound fields might also be used from other forms. A solution-wide search for spSucess, spWidowsError and doResertColor before building is the safe step. Local renames such as the path and password variables are confined to their methods.

Edge cases are few, because no logic changes. I must keep the order of the directory queries straight when renaming: contSystem32 has to stay tied to the System32 match and contSystem64 to the SysWOW64 match. Swapping the names there would silently reverse the bitness display. The file-name default must still come out as "AD" + yyMMdd + ".TII". Message text and resource keys such as mTR("TransmissaoSucesso") are separate strings and are not renamed.

There is little to unit test, and the main check is that the project builds with no references left to the old names. A light test could pin down the default save file name format and that the RX/TX log files are still truncated and written at the same paths. Beyond that, a manual run should confirm that the success and error sounds still play at the same points, and that the version text still reports the right bitness.